The SQL Server vendor goes by three names: MicrosoftSqlServer, SQLServer and SqlServer. The database vendor enum has only one value for it, so the mismatched references break the build. Every place that picks the SQL Server path should use that one value, so the client compiles again.

MCPSessionManager checks a vendor against DatabaseVendor.MicrosoftSqlServer in two places. The first decides whether to build a MicrosoftConnectionString and call DatabaseSessionFactory.CreateMicrosoftSession. The second builds the "DataSourceName/DatabaseName" description. SqlReadOnlyValidator uses the same name. DatabaseService uses SQLServer, and MainViewModel uses SqlServer. These cannot all match one enum. The member is probably called Microsoft, so I will point every comparison at DatabaseVendor.Microsoft.

I could add alias members that share one value instead, but that keeps three names for one vendor. It would also likely clash with the vendor switch in SqlReadOnlyValidator, which would then see duplicate patterns. One name is clearer.

Two things still need a look. First, whether saved settings store the vendor by name. If they do, older values may no longer parse. Second, I should search for any other references I have not caught.

Tests should pin down that a Microsoft vendor builds a Microsoft session and yields the "source/database" description. They should also check that the validator sends Microsoft to the Microsoft validator and Oracle to the Oracle one, and that any other value returns the unsupported-vendor message.